The SqlCe connection provider, like its sibling provider, no longer builds against the current infrastructure. It imports namespaces that are gone or unused. It compares lock requests against an outdated LockTypes member. Its unqualified QueryFormation reference no longer resolves cleanly. The goal is a clean build, with lock hints still emitted only when a lock was actually requested, and unchanged parameter type mapping.

Today the provider pulls in Data.Synchronization and Toolkit.AbstractDataTypes, which it does not use and which probably no longer resolve. It decides whether to append a " WITH (...)" hint by testing LockRequest against LockTypes.NoLock. The real question there is whether the caller asked for any lock at all, so the sentinel to compare with is LockTypes.None. I'll switch to that. Everything inside the branch stays as it is: the mask with LockLevelMask and the hint list that starts with the lock level. That includes the leading-comma case the comment describes for a request carrying only XLOCK or NOWAIT. I'm not touching that here.

The GetDbType call resolves QueryFormation relative to the current namespace. That is fragile now that nested namespaces such as Toolkit.Query exist. I'll qualify it as Query.QueryFormation.QueryBuilder instead of adding another using directive, which could introduce new ambiguities. The same reasoning applies elsewhere: an Infrastructure.System namespace shadows the BCL one, so another file needs global::System for DbException. The SqlClient provider needs the identical None and qualification fixes, and several config files drop a stale Common.Config import. A test should check three things. A table reference with LockTypes.None produces no WITH clause. A requested level still emits its hint. An Object-mapped or fixed-length ANSI parameter still becomes DbType.String in this provider.